The variable delimiter table VarDel in the VeldaNia.ML namespace is hard to read. Every printable character literal carries a redundant (char) cast, so the list of separators that mark where a variable name ends is cluttered and easy to misread. It should be cleaned up to read plainly. The set of delimiters and their order must stay exactly the same, so variable parsing behaves as it does now.

VarDel is a static char array of delimiters, and each printable entry is written as (char)' ', (char)'.', and so on. A character literal in C# is already of type char, so those casts do nothing. They add noise to a table that people need to scan when checking which symbols end a variable name. The fix is to drop the cast from the literal entries only: the space, the punctuation, '°', '§', '²', '³', '´', '€', and the escaped '\'' and '\\'. The control characters (char)(0), (char)(1) and onward have to keep their casts, because they are integer values turned into chars and have no plain literal form here.

Nothing else has to change. The element order and values stay the same, so any lookup such as IndexOfAny against VarDel probably behaves identically. The one real risk is a typo while editing. The escape sequences and the non-ASCII characters need care, and so does the file encoding, since '°', '§', '²', '³', '´' and '€' must keep the same code points. A test could assert the array's length and a few entries, including '€' and '\\', or it could simply confirm that tokenizing a sample string gives the same result as before.